The data classes for the rack system and the roof drawing carry a lot of boilerplate. Many of them hold a private field plus a full Get/Set property that does nothing beyond passing the value through. DachKonstruktionGSys is one of these, for its list of corner points. The kind-bearing drawing items also repeat the same equality check and XML read/write code for their "Art" value. I want this ceremony gone so the classes are shorter and easier to read. Behaviour and the public API must stay exactly as they are.

DachKonstruktionGSys keeps its corner points in a private field, m_ListeEckpunkte_mm. The constructor fills that field, and a public ListeEckpunkte_mm property wraps it with a getter and setter that only read and write it. getMinPoint, getMaxPoint and GetGraphicsPath_mm all loop over the field directly. The wrapper adds no logic, so an auto-implemented property with the same name and type gives the same public surface with less code. The constructor then assigns the property, and the three methods iterate ListeEckpunkte_mm instead of the field.

The compiler generates a hidden backing field named _ListeEckpunkte_mm for the auto-property. Any code that reached m_ListeEckpunkte_mm through reflection or a serializer tied to field names would break. That still needs a look across the project. I'd also check that no partial or derived code refers to the old field name, though as a Private field it shouldn't. There is no initializer here because the constructor always supplies the list, and a Nothing argument behaves exactly as before. For other classes in this sweep, such as DachdatenGSys and GSysData, the fields had New initializers. Those become auto-properties declared with "As New", which keeps each list non-Nothing by default.

Adding validation or change notification to the setter is not needed, and it would change behaviour, so the trivial form is right. Tests should pin down that getMinPoint and getMaxPoint return the component-wise minimum and maximum of the corner points. GetGraphicsPath_mm should produce a polygon through the same points. Reassigning ListeEckpunkte_mm after construction should be reflected by all three methods. An empty list should still give the Decimal.MaxValue and MinValue sentinels.